Two model instances deserialized from identical JSON with unknown fields do not compare equal. Equality only holds when they share the same AdditionalProperties object. Equals and GetHashCode should compare and hash the unknown fields by value, so these models behave correctly in sets, dictionaries and comparisons.

In this model, Equals first checks whether AdditionalProperties is the same reference as input.AdditionalProperties. If it is not, it calls AdditionalProperties.Equals(input.AdditionalProperties). On an ExpandoObject that is still a reference check. GetHashCode also hashes that reference. Two separately deserialized objects with the same extra JSON fields are therefore never equal. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that equal content gives equal results and equal hashes. I am using the raw JSON rather than the converted ExpandoObject because the JSON has structural comparison built in, and an ExpandoObject would need a custom deep walk. I keep the existing null guard on AdditionalProperties in both methods. The same reference-based pattern appears in many sibling models, and each one needs the same fix, including its stale comments.

A test should deserialize the same JSON, containing an unknown nested field, into two instances. It should assert that they are Equals and have the same GetHashCode. It should also check that changing the unknown field's value makes them unequal. I am not yet sure how JToken.DeepEquals treats one side having null extension data and the other an empty object, so that edge case needs a check.